Closing the PolyCalib main window with Exit discards any calibrations that have not been saved, and it gives no warning. Users lose work without knowing it. Exit should ask once whether to save when there are unsaved calibration changes, and save them to the SCF file on Yes. It should not ask after an explicit Save or Save As.

Today PolyCalibMainFrm_FormClosed only closes the log writer `sw`. Nothing checks whether the calibrations entered since the last save have been written, so Exit silently drops them. There is a `Saveflag` field that appears to track pending changes. Neither Save nor Save As resets it, though, so it cannot yet tell "dirty" from "already saved". I'll put the prompt in FormClosed rather than in ExitToolStripMenuItem_Click. Every way the window closes passes through FormClosed, so the question is asked exactly once whatever triggered the close. On Yes it runs the same StoreCalibration and SaveSCF(False) pair that the Save menu uses. Both save handlers then need to clear `Saveflag`, otherwise a user who just saved would be asked again. I should check that calibrating actually sets `Saveflag` to True.

The test needs two runs on the same directory. The first run calibrates, saves through the menu and exits; it must produce no message box. The second run calibrates to a different value, answers Yes to the prompt and exits. The test then pins the dialog caption, rereads the SCF file and checks that the secondary value reflects the new value of 25. Between the runs `logFile` is emptied so the next window loads as if the program had just started.